Several SDK hooks in CytarenSdk are stubs or half-wired. PayFor ignores the product id and never reaches the Android side. InitPay sets nothing up. The banner is never created during ad init, and LoadBannerAd loads through the wrong field. The first interstitial request only starts a load instead of showing an ad. In the gift screen, clicking a non-video item never opens its URL, and clicking a video item never plays the video. Purchases, banners, interstitials and gift rewards should work end to end on Android.

Today InitPay only logs, so nothing holds a handle to the Android activity, and PayFor has an empty body. On Android I can fetch UnityPlayer's currentActivity in InitPay and keep it in currentActivity. PayFor then forwards the id through CallStatic("pay", _pId) only when that handle exists, so other platforms do nothing. The Java side still needs a look to confirm it really exposes a static pay taking a string.

On ads, InitAd creates the interstitial but never the banner. LoadBannerAd calls LoadAd on bannerAd, which is probably not the field CreateBannerAd assigns, while HideBannerAd already uses bannerView. I call CreateBannerAd from InitAd after CreateInterstitialAd and switch LoadBannerAd to bannerView. Because InitAd returns early before that point, probably off Android, bannerView stays null elsewhere, so I reword the comment on HideBannerAd to say where the field gets set. CreateInterstitialAd registers OnAdClosed but loads nothing, so the first ShowAdmobInterstitialAd finds no ad ready. Calling LoadInterstitialAd at the end of creation fixes that, and I update the comment in ShowAdmobInterstitialAd to match. I keep the unloaded-case fallback there because a preload can still be pending or fail.

Gift's Item1Click and Item2Click need the matching behaviour. A non-"unityads" item opens its URL and then pays as before. A "unityads" item stores its coins and calls CytarenSdk.ShowVideoAd with VideoRewarded, which pays only once the video finishes. Tests should pin down several things: PayFor is a no-op when no activity is set, and InitAd leaves both a banner and a loading interstitial. LoadBannerAd should go through bannerView. Each gift branch should either open the URL and award, or only start the video.